Several sync repositories hard-code magic integers for the registry history type, such as 26 for order notes, 10 for order products and 3 for employees. These numbers are opaque and easy to get wrong. Each repository should use the shared named registry history type values, so the meaning is clear and stays consistent.

In the order note repository, GetSyncData declares a local constant RegType set to the literal 26. The SQL built in the method probably filters registry history rows by that type. The employee repository does the same with 3, and the order product repository's GetDeleteData does it with 10. Nothing ties these numbers to what they mean, so a reader has to guess which registry category each one is. A typo would quietly sync the wrong rows.

I keep the local const int RegType and set it from a cast of the RegistryHistoryTypes enum member, here OrderNote. That means I don't touch the SQL or how RegType is bound into the query. The code also needs a using for Fennotor.Sync.MWW.Global.Common. The enum's underlying values must equal the old literals, OrderNote = 26, OrderProduct = 10 and Employee = 3, and that still needs checking. A test should pin those values so the queries return the same rows as before.